The client section of the main form works, but the fields behind it have names that no longer say what they hold. Names like supplierTaxCodeTextBox, customerNameTextBox, ExtraInfoBox and descriptionTextBox sit on client inputs for things like address, postal code and recipient code, and customerCityTextBox is the box the change tracker treats as the country. This makes every edit in this area error-prone: the summary label, the change tracker and the save logic are hard to check. The fields should have consistent names that match what each one holds, and the form's behaviour should stay exactly the same.

Today the client section is built from eleven text box fields created in the form setup, each with a Name taken from StringDecoder.Get. They are laid out in a fixed order in BuildSectionPanel, next to the local nome, cognome and pivaSolo boxes and the publicAdministrationCheck. The code already uses them for specific client data. changeTracker gets TaxCodeBox, pivaSolo and customerCityTextBox. The summary label builds a Client from CompanyNameBox and TaxCodeBox and then appends ExtraInfoBox.Text. The field names don't match these roles. The company name, extra info, description and "supplier" tax code names are left over from some other purpose, and the customer* names are shifted against the real contents. The box in the "city" slot is the one the tracker uses as the country, and ExtraInfoBox is the city.

The cause is only naming, so the fix is a rename. Every client box gets a client prefix and a name for what it holds: clientNameBox, clientTaxCodeBox, clientAddressBox, clientPostalCodeBox, clientCityBox, clientProvinceBox, clientCountryBox, clientPhoneBox, clientPecBox, clientIbanBox, clientRecipientCodeBox. Each new name replaces the old field at the same creation site and keeps the same Name argument. The label in each BuildSectionPanel row stays paired with the same control, and the same wrappers stay in place: LookupTable.WithCopy on the recipient code box and DialogCaptures.With on the country box. I could also reorder rows or change Name strings so everything lines up on paper. I won't. The Name values are probably what GetFieldText and any stored state key on, and the on-screen order is what users know, so both stay as they are.

Behaviour must not change. changeTracker still gets the tax code box, pivaSolo and the same country box. The loop that wires context.OnPartyFieldChanged still covers the same eleven controls, listed in a different order, and the order does not matter for subscribing handlers. CharacterCasing.Upper stays on the tax code box.

Other code has to move with this. The field declarations in the other partial of MainForm must be renamed. In the summary code, CompanyNameBox becomes clientNameBox, TaxCodeBox becomes clientTaxCodeBox, and ExtraInfoBox becomes clientCityBox, so the summary still appends the same box's text. SaveClientFromForm, LoadCompanyFields and any loading of a client into the form probably use these fields too, and each one needs a look so it maps to the new name for the same control. A rename that lines up names by meaning instead of by control is the one mistake that would change behaviour quietly.

The risky case is the two-way swaps. customerCityTextBox becomes clientCountryBox while ExtraInfoBox becomes clientCityBox, and customerNameTextBox becomes the postal code box. If a find-and-replace goes by the old word ("city", "name"), it can point code at the wrong control and still compile. I'll rename one field at a time with the IDE's symbol rename and not with text search.

For tests, the goal is to show that nothing moved. Filling each client box and saving should give the same Client data as before. The summary label should show the same name, fiscal summary and trailing text for the same inputs. Each box's Name should be unchanged, so name-based lookups still resolve. The change tracker should still react to edits in the tax code, VAT number and country boxes.